The enhance file model still depends on the cloud-enhance history view model, on old option types, and on UI namespaces. It also lacks state that the local repair and preview flow needs for each file. The import and export view models now work with an export folder and with per-file results. The model must expose several things for each file: where its preview result and exported output are, why it failed, whether processing has finished or succeeded, whether a preview exists, and how large the result is. When the export goes to the original folder, it must write beside the original with "-fixed" added to the name.

Today the model holds a save routine that reaches into CategoryEnhanceHistoryRecordViewModel.Instance() to update cloud-enhance history. It also imports System.Windows and the Views namespace. Its default selection model is built with Mds.None. The custom-resolution getters choose the customization width and height when EnhanceType is EnhanceType.custom. Both preview resolution strings pass their values through EnhanceTran.DecimalToInt. The export-path code in the view model base now sets fileEnhance.ExportDir from FileDir or the configured export path, and then calls TryToFixFileName on the file when the two directories match. The export progress code sets file.RepairStatus and reads file.ExportPathType. The model has to provide what those callers expect.

The cause is that the model still follows the cloud-enhance design: history records, Mds selection, and an EnhanceType flag for custom size. The local flow uses EnhanceModel and a Multiplier instead. So I switch the default selection to EnhanceModel.None and key the custom-resolution branch on Multiplier.Customization. I drop the history save instead of rerouting it, because the progress VM no longer snapshots to history when it unloads. I also need to check that no other caller of SaveCloudEnhanceHistory remains. Swapping System.Windows for System.Drawing keeps the model away from WPF types. I still need to see which Drawing type the model uses, and whether anything else in the file needed the removed usings.

The preview strings now print ResolutionWidth and ResolutionHeight, and the cloud width and height, as they are. That is correct only if those values are whole numbers by now. If they are still decimals, the label would show fractions. I have to confirm their types before I drop DecimalToInt.

For the new state I prefer plain auto-properties for paths, the failure reason, and the UI flags. The engine and the view model write these once per run. Only IsStartPreviewRepair goes through SetValue, because the preview list binds to it and needs change notification. Two other values are derived from PreRepairStatus and are not stored. IsProcessCompleted is true for ComlpeteToPreView or Fail, and IsSuccess is true only for the first, so the two cannot disagree with the status. CanPreView checks File.Exists on PreviewLocalPath, which gives false rather than an error when the path is null. Scale casts Multiplier to int and takes Math.Max with 1. This matters because some multiplier value, probably Customization, may not map to a positive factor, and a scale below one would break any size calculation.

The "-fixed" name is built with Path.Combine from ExportDir, FileWithOutFileName plus "-fixed", and Extension. I need to confirm that Extension carries its leading dot, and that ExportDir is set before the call, as the view model does. If a file with that name already exists, this does not add a counter. Whether a collision can overwrite a file is for the export code to decide, and I should check it.

Tests should cover several cases. TryToFixFileName should produce the original name plus "-fixed" and the same extension inside ExportDir. Scale should never fall below 1. IsProcessCompleted and IsSuccess should match each PreRepairStatus value. CanPreView should be false for an empty or missing path. The resolution getters should return the customization values only when Multiplier is Customization.